In timed mode (GameMode 2), the Sativa, Freezing and Double Points power-ups end in about half the time they last in the other modes. Each power-up should last the same real time in every game mode, so timed play is not unfairly cut short.

In the per-frame update, StartSativa, StartFreezing and DoublePointsTimer run for every mode. According to the existing comment, GameMode2 also runs these three timers. So in timed mode each timer advances twice per frame and runs out at roughly double speed. Mode 1 and any other mode value call them only once, so those modes behave correctly.

I could remove the calls from GameMode2, but that would change where they run relative to the rest of the timed-mode logic. Instead I'll guard the outer calls with GameMode != 2. Timed mode then keeps its single run inside GameMode2, which comes after the mode-2 logic, and every other mode, including an unset value of 0, still runs them once. I'll reword the comment to match. I still need to check that GameMode2 really calls all three timers, because otherwise a power-up would stop counting down in timed mode. A test should confirm that each power-up lasts the same length in modes 1 and 2.